Two error-handling branches in the Portal class use local names that don't fit what they hold: one calls a general error string "smsErr", and another calls a JSON flag "ok1". Rename them so the code reads honestly, without changing behavior.

In the first failing-response branch, the error text comes from Str(e, "error") and is stored in smsErr. That prefix suggests SMS-specific handling, but it is just the generic "error" field, with Explain(resp.StatusCode) as a fallback. In the cloud-result branch, the out variable for "canAskClobus" is ok1. That name hints at a success result or a numbered sibling, when it is really the flag's JSON element. The neighbouring branch already uses err for the same kind of value, so I'll rename smsErr to err and ok1 to flag to match that existing style.

This is purely a rename. The strict JsonValueKind.True check stays the same, so a string "true" or 1 still leaves askClobus false, as the comment says. Each err lives in its own block, so the two don't collide. No caller sees these locals and tests don't need to change, though the existing ones should still pass.